The right, role and navigation repositories each repeat the same boilerplate: their own context field and constructor, plus a SaveAsync that only forwards to one shared static save helper. Adding another application-scoped entity means copying that wrapper again, and the three copies can drift apart. I want the shared save to belong to the repositories themselves so that each one only declares what is specific to it. Callers of the repository interfaces and the save behaviour (add or update by application and Code) must stay exactly as they are.

Today RightRepository, RoleRepository and NavigationRepository each store an IdmDbContext in a private _context field. Each implements SaveAsync by awaiting ApplicationEntityStore.SaveAsync(_context, applicationId, items, userId). That internal static helper holds the real logic. It loads the application's existing rows keyed by Code and updates matching rows while keeping their Id and creation stamp. It stamps new rows with userId and the current time, and returns the saved rows, or null when the list is empty or the database refuses the save. The wrappers add nothing; they exist only to satisfy the interfaces.

I will turn the helper into a generic abstract base class over T, constrained to class and IApplicationEntity. It takes the context in a protected constructor, exposes it as a protected Context property, and offers an instance SaveAsync(applicationId, entries, userId) returning Task<IEnumerable<T>>. Each repository then derives from the base for its own entity type, and that inherited method implicitly implements the interface's SaveAsync. The signatures match except for parameter names, so callers that use named arguments through the interfaces are unaffected. Keeping the static helper and only trimming the fields would still leave three forwarding methods, which is the duplication I want gone. The base has to be public, because public classes cannot derive from an internal one. RightRepository.GetListAsync switches to Context. The helper body stays the same apart from using Context instead of the parameter. Any other callers of ApplicationEntityStore probably need a look.

Tests should pin down that each repository still works through its interface. They should check that a second entry with an existing Code updates the row and keeps Id, CreatedByUserId and CreatedOnDate. They should check that duplicate Codes in one list collapse to one result, and that an empty list still yields null.